The load-conversion routine keeps two names for the same fixed 0.001 threshold: `refTol` and `tolBase`, which only copies it. Readers have to check that the two never differ, and it is easy to confuse them with the model tolerance `tol`. Use a single name for the fixed threshold so the code is easier to read, with no change in behaviour.

Right now `refTol` is a const 0.001, and `tolBase` is a local set to it and never reassigned. `tolBase` is only read in three comparisons: `m_L < tolBase` sends the record to the concentrated-load branch, `m_OX < tolBase` checks whether the load starts at the member start, and `Math.Abs(m_L - scm.Line(tol).Length) < tolBase` decides whether the load covers the whole member. Next to these, `tol` (the model tolerance) is passed only to `Line`. Having three tolerance names makes it look as if the fixed threshold could be adjusted somewhere, but nothing assigns to it. I'll delete `tolBase` and use `refTol` in those three comparisons. That keeps the 0.001 the comments describe and leaves `tol` where it is. I won't switch these checks to `model.Tolerance`, because that would change which records become point, full-length or partial actions.

The comparisons keep their strict less-than form, so a length or offset of exactly 0.001 goes down the same path as before. Outputs should be identical. Existing tests that cover a near-zero length, a zero offset with full member length, and a length that misses by more than 0.001 should still pass without changes.